The combat test suite still carries leftover debugging. On every boot into a level it writes log output and first-chance exceptions to files under a fixed temp folder. It also reaches the config tables through a reflection helper, which hides type errors. Several parts of combat are also untested: what happens when the server rejects a level result, the hit effect, monster drops, what leaving a level reports, building an animator from a skeleton, calls into the Lua VM, and the newbie step reported after the first battle. The suite should be clean and should cover these parts.

When BootIntoLevel boots to the login state, it hooks Debug.logged and AppDomain.CurrentDomain.FirstChanceException. Both hooks append to files under a hard-coded temp path, and both are marked PROBE. They write outside the per-test temp folder that GameHost sets up, and they fire in every test that enters a level. I drop both. EnterLevel gets the level row through a Config helper. That helper finds ConfigMG by name in Main's assembly, reads the Ins property off its base type, and invokes GetConfigByKey by reflection, because ConfigMG is internal. I want to call Singleton<ConfigMG>.Ins.m_LevelTable.GetConfigByKey(levelId) directly, so a renamed table breaks the build and not the test run. The test assembly probably has to be given access to the game's internals first. I still need to check how that assembly is wired before I rely on it.

The boss bar line looks arbitrary next to the UI setup, so I add a short comment on why it is deactivated. I also fix the C2 and reward comments. The C2 comment points at I8 for the skeleton, and that will now be a test of its own. The reward comment speaks of the victory panel, but the assertion only checks the living hero's exp bar label.

For the failed result, I register CP_TOWER_RESULT to answer Server.Error(5), raise Level_Last_Monster_Die, and wait until the request has actually reached the server. Then I run a few more frames so that any reward path would have time to start. After that, m_CorpsLevel should still be 0 and no prefabExpBar clone should exist. Without the extra frames the test could pass only because the reply had not been handled yet.

The skill-kill test is already the one place where a monster is hit and killed, so I extend it rather than duplicate the setup. The hit should spawn EffectSlash, with destroyThisTimed on it, from SkillBindEffect 1. I check for it before the death wait, because the effect is timed and may be gone later. After the kill, DropItemObject1 should carry an ImageRenderElement. Then LevelMG.Ins.CommitQuitLevel should send CP_TOWER_ORDER, and the CP_KILL_ACTION list should hold one entry with target 100200001 and count 1. For that I keep the Server that BootIntoLevel returns.

The engine-level tests only need to boot to login. The animator test builds "Knight"/"Knight". It checks that the "body" bone's first display data is named body and that the bone root's first child is body. It also checks that an unknown skeleton gives null and does not throw. The Lua test preloads scripts and calls the built-in select with "#", 7 and "x". It expects success and 2.0, since Lua numbers come back as doubles. Skill_Slash is defined by no script in the tree, so calling it should return null with succeeded false. ChainedVirtualServer.getAffectActors should turn that failure into null, meaning no targets.

For the newbie step, a role with IsFirstCreateHero set should get the award path first. The first LoginMG.FirstLevelFinished only clears the flag. The second call should report CP_SET_NEWBIES with num 1 and go on to CP_GET_TEAM. I wait on CP_GET_TEAM so the report has certainly been sent, and I assert exactly one CP_SET_NEWBIES to prove the first call sent nothing. The shared login steps are moving into GameHost, and Boot with no condition now goes through EnterWithRole. These tests all pass an explicit condition, so they are unaffected.